Across the project, many call results are assigned to local variables that are never read. These include the return values of SetParent, SendMessage, Focus, EndEdit, MessageBox.Show and the insert and delete helpers. The dead locals cause compiler and analyzer warnings and clutter the code. They should go away without changing behavior.

In this file, the window-embedding routine stores the result of SetParent in a local h and the result of SendMessage (message 0x0018, with arguments 1 and 0) in a local r. timerFillContent_Elapsed stores SetParent's return in another h on each retry while fillContentCount is below 5. tsbFind_Click stores MenuTree.Focus() in b. None of these locals is ever read afterward, so they only produce unused-variable warnings. Dropping the assignments and keeping the calls as plain statements keeps every side effect and its order. The calls must stay, because reparenting the window, showing it and moving focus are the whole point of this code.

One alternative is to start checking these returns, for example reacting to a zero handle from SetParent. That would change behavior and belongs in a separate change. The same cleanup applies in the other files with similar patterns: dropped DialogResult locals, ignored branerexInsert and branerexDelete results, and redundant DataTable allocations that are overwritten by a Copy() right away. Since nothing observable changes, a test should only confirm that the build succeeds without these warnings and that embedding and the find action still work.